The Apache's two rockets fly unevenly. Each salvo pushes the right rocket with 7900 along forward but the left one with only 7000, so the pair drifts apart and lands in different places. Both rockets in a salvo should leave with the same force.

In the fire branch of apache_rockets, each salvo instantiates bulletL at rocket_spawnPointL and bulletR at rocket_spawnPointR. Both get AddForce along transform.forward, but bulletL gets 7000 and bulletR gets 7900. A comment even spells out the 7900-against-7000 difference, yet there is nothing to justify it. The two spawn points are probably mirror images of each other, so the uneven push makes one rocket outrun the other for no reason anyone can see.

I'll bring bulletR down to 7000 rather than raise the left rocket to 7900. The left value is the one the rest of the game's feel is probably tuned around. The force stays along this object's forward, not each rocket's own rotation, so nothing else changes. The comment needs rewriting to say the pushes are equal. A test should check that both Rocket clones have the same velocity a frame after firing, and that the salvo still reduces bullet_amount and resets weapon_Fire_Timer as before.